The animation controller base class is hard to read and maintain. One private field is misspelled. The facial-event parsing loop uses meaningless local names such as s, s1 and s2. Several methods set up values that are immediately thrown away, for example initializing variables that an out call then overwrites, and the weapon property getters copy values through temporary locals. This makes the code misleading, especially around the anim-list lookup in PlayAnim. I want the class cleaned up so it reads clearly, with no change at all to runtime behaviour, so reviewers can trust it.

The facial-event loader in this class reads a text asset, splits it on newlines, and splits each line on spaces. When a line has exactly two tokens, it parses the first as a frame number, converts it to seconds using the clip's frameRate, and uses the second as the locator name. The logic is fine, but the names s, sArray, s1 and s2 tell the reader nothing. I'll rename them to text, lines, line and parts. Nothing else changes, so int.Parse still throws on a non-numeric frame and still halts the remaining loading, as the existing comment warns. I'm keeping that comment.

The field spcecificAnimsToLoad is a typo. It is private, is created in the init path, gets entries appended when a specific weapon clip is loaded, and is iterated in LoadWeaponAnims to reload those clips. Because it is private, renaming it to specificAnimsToLoad should only touch this class. It is a private List without a serialization attribute, so Unity probably does not serialize it, but I'll confirm that no reflection or string lookup refers to the old name.

PlayAnim is the most misleading part. It initializes animList from playingAnimList and then passes animList as an out argument to GetAnimListForState. C# requires the callee to assign every out parameter, so that initial value can never be seen. The comment even has to explain that the out call overwrites it. I'll declare animList without an initializer and reword the comments so they describe the real flow: the out call fills the list, and a null result is logged and replaced with an empty list. That null check stays exactly as it is. The subclass PawnAnimController has the same pattern when it fetches the Attack state list during a team combo, so I'm fixing it there too to keep the two consistent.

The same out-parameter issue shows up in GetTimeToHitForAnimId, GetTimeToLastHitForAnimId and GetTimeToTeamComboSlowMotionForAnimId. Each one zeroes a variable before passing it as out to GetTimeToEventForAnimId, then stores the result in a temporary before returning it. I'll drop the dead assignments and return the call's result directly. In the slow-motion variant the caller's soundWoosh is still assigned by the callee, so the contract holds. The three property getters for the weapon animation folder, weaponName and weaponAnimModel each assign string.Empty to a local and then overwrite it. In weaponName the local even shadows the property's own name. These become direct returns. weaponName and weaponAnimModel still dereference weaponAttachement, so they still throw if it is unset, and I'm keeping the comment that says so on weaponName.

I considered going further, for example guarding against a null weaponAttachement or replacing int.Parse with TryParse. Both would change behaviour, though, and this pass is meant to be purely mechanical so a reviewer can verify it line by line. The related files in the same pass get the same kind of treatment, such as renaming cryptic locals like a, p and uniqueAlive and removing pointless temporaries. None of those change semantics either.

A test should pin behaviour against the current build. Feeding a facial text asset with valid, malformed and one-token lines should produce the same AnimationEventInfo entries with the same times and locators, and a non-numeric frame should still throw. The GetTimeTo accessors should return the same values, and soundWoosh should get the same value. PlayAnim on a state with no list should still log and fall back to an empty list. Calling LoadWeaponAnims after loading specific clips should still reload those clips.